The hostage-spawning loop in LevelChunkTrigger uses a loop variable literally named `var` and a roll value named `f`. Both names hide their meaning and make the spawn logic hard to read. They should be renamed to describe what they hold, with spawn behaviour left unchanged.

When a chunk triggers, the loop goes over every child tagged "hostagepos". For each one it rolls `Random.Range(0, 100)` with the int overload, keeps the result as a float, and spawns the hostage prefab at that point's position and rotation when the roll is above 50. The loop variable is called `var`, which compiles as a contextual keyword used as an identifier but reads like a typo. The roll is just `f`. I'll rename them to `hostagePoint` and `roll`.

This is purely a rename, so the comparison, the 0–99 range, the existing comment about a roughly 49% chance, and the cached `hostagePrefabReff` loading all stay exactly as they are. The only other use of the loop variable is the `Instantiate` call, which needs the new name. Missile.cs gets the same kind of cleanup: `randomValue` becomes `random`, `randomNumber` becomes `targetIndex`, and the local `target` becomes `player`, so it no longer reads as the `Target` property. No new test is needed beyond confirming that hostages still spawn at the tagged points.